In AssistantReserveTimeService, the two methods that build DoctorReserveTime entries loop over request.RequestTimes with a loop variable called `dd`. That name says nothing about what it holds, so the loops are harder to read and review. Give it a descriptive name. Behaviour must stay exactly the same.

Both methods take request.RequestTimes and create one DoctorReserveTime per entry. Each reservation gets the patient, group, request date, visit time, comment and guest details, and its Time is set from the loop variable. Today that variable is `dd`, which tells a reader nothing. I'll rename it to `requestTime` so it matches the collection it comes from and the Time property it fills.

This is a pure rename. The variable is scoped to each foreach, so nothing outside the loops is affected. Inside each loop I only need to update the Time assignment. I should still scan both loop bodies for any other use of `dd` that I'd otherwise miss. The same tidy-up is happening elsewhere, with vague names like `ss` and `fittet_remive` being replaced, so this fits that effort. No new test is needed. The existing reservation-creation tests should pass unchanged, and they should confirm that each created record still carries the matching time from RequestTimes.